The farm book decoy and the wizard maze's fake clue and kitchen can currently name "none" as the missing animal. The decoy should always be a real animal other than the one the monster eats, so these misleading clues stay believable.

In EatsBookClue, the decoy comes from all values of AnimalEnum minus the real missing animal. NONE is one of those values, so the decoy can be NONE, and the existing comment says as much. WizardMazePuzzleSpawner does the same thing when it calls PuzzleUtils.GetMissingAnimal with only eatenAnimal excluded. A NONE pick there leaves every pen full while still adding the fake clue and the kitchen, and that kitchen food then points at no animal. I could special-case NONE after the pick, but the simplest fix is to leave NONE out of the candidates in both places. For the book, that means adding a second condition to the filter. For the spawner, it means putting AnimalEnum.NONE in the exclusion list. Both comments need updating too.

For tests, in the monsters tests I seed RandomNumberGenerator, set a Troll as the current monster and generate the book clue 20 times. The test asserts that FakeAnimal is never NONE or PIG, which I assume is the Troll's prey. The maze setup test should seed both generators and check that the kitchen's FoodClue.AnimalInFood is neither NONE nor the monster's GetEats().